The main screen has no way into any of the events. There is no top-up screen with its cards, diamond packs and shop rows. The three-year card, top-up rebate, single top-up, mystery merchant, hero bank, gold hero, special offer, colour-diamond, first-purchase, limited-time and quick-rise screens cannot be opened either. Shop limits and VIP card state that arrive with the login data are ignored. Players should be able to open each event from its menu button, close it and land back where they belong, and see today's shop limits and card status.

Right now the handler that receives the stone and collect data initialises only those two and then calls checkGemTip. When the server also sends shop and VIP card state, nothing reads it. The controller knows only the screens already listed in the index menu. The shared close path deactivates nowPanel unless it is the index panel, then calls showIndexPanel. It has no references to any event screen and no methods the menu can call for them. The index menu dispatches by name, so each new menu entry needs a matching show method here.

In the login handler I read mall and vipcard only when the data dictionary contains "mall". Older or partial payloads then keep working. I treat the two as arriving together: the recharge screen shows limits only once the mall data is initialised. Reading vipcard under the same condition keeps them consistent. Casting the JsonData to IDictionary is the simplest way to test for the key, which is why System.Collections comes in.

For the screens I add public fields, wired in the scene, and plain show/hide pairs that go through showPanel. That matches the existing pattern rather than inventing a separate event manager. Closing differs by screen. The recharge, special-offer, first-welfare, limited-welfare and quick-rise screens return to the main screen. The three-year card, top-up events, gold hero and colour-diamond hides only deactivate themselves. I still need to check whether anything beneath them becomes visible, since the three-year card's buy button moves on to the recharge screen. The summon gate is not part of this client, so showCallPanel just goes back to the main screen. Callers that expect it keep working.

The four top-up events share one screen, so showActFourPanel takes a type: 1 rebate, 2 single top-up, 3 mystery merchant, 4 hero bank. Before showing, I put the screen into its neutral state. The first time, when the row template's Grid is empty, I create four reward boxes named ItemBox1 to ItemBox4. In that same first pass I hide the row's mall, exchangeBtn and exNumTxt parts and hide the selection marker. On every open I hide the bank part and the bank's recharge button and cancel any pending reduceTime countdown. Otherwise a countdown left over from another type would keep ticking. Then I set _type, show the panel and call show(type). Guarding the box creation on childCount keeps repeated opens from piling up boxes. The welfare screens need a fixed number of digit sprites: six for the first-welfare countdown and three for the limited offer's old price. I add only the missing ones, counting from the existing childCount, so reopening is idempotent.

The index panel also changes alongside this. It needs the new menu entries mapped to these methods, with the four top-up entries passing 1 to 4. The recharge screen's own close button calls hideRechargePanel. The panel classes themselves, such as the exposed scrollView, select, bank, rechargeBtn, numTime and oldPrice members, must be exposed for this code to reach.

Tests should cover several paths. Opening the top-up rebate should show progress and allow claiming a row. Opening an event twice should not duplicate reward boxes or digits. A login payload without "mall" should not fail, and one with it should make shop limits and card state appear on the recharge screen. Closing each screen should leave the expected one visible. The three-year card's buy should lead to the recharge screen, and ended events should hide their entry buttons.